The edge-labelling loop in tilingTools is hard to read. Every assignment to the stats table is wrapped in extra, meaningless parentheses: around whole string.Concat calls, around each count's ToString() call, and around the literal "N0X". The same clutter appears in the final statistics row. It makes the four near-identical North/East/South/West blocks harder to compare and review. I want this section tidied so the expressions read plainly and the blocks line up consistently. Behaviour, including every label produced and the appended statistics row, must stay exactly the same.

The method walks each tile j. For each of the four edge columns in finalTiles, index 3 to 6, that is not "0X" and still has an empty stats slot, it uses findTile to locate the neighbour in the matching direction. It then writes a label such as "A" plus countA into stats[j] and the complementary label with a trailing "c" into the neighbour's opposite slot. "2N" advances countA, "2B" advances countB, and "1F" uses countF. An edge that is "0X" with an empty slot gets "N0X". At the end one statistics row is appended with ArrayModule.Append.

None of that logic needs to change. The problem is purely how it reads. Almost every expression has redundant grouping. Some examples are string.Concat("A", (countA.ToString())), whole right-hand sides wrapped as (string.Concat(...)), and stats[j][3] = ("N0X"). The North block also wraps less than the East, South and West blocks, so the four blocks, which should look like mirror images, look different at a glance. That makes it harder to spot a real discrepancy between directions, such as a wrong neighbour column index.

My plan is to strip only the parentheses that have no effect on evaluation. Member access binds tighter than anything around it, so (countA.ToString()) and countA.ToString() are the same expression. Parenthesising a full assignment source or a string literal changes nothing either. I will deliberately keep (countF + 1).ToString() in the statistics row. There the parentheses are load-bearing: without them ToString would bind to 1 and the + would become string concatenation, giving a different result. That is the one spot where a blanket "remove parens" pass would break things, so I will check it by hand.

I considered going further and folding the four directional blocks into a loop over a table of column indices and direction names. The code itself invites that, because the blocks differ only in the source column, the direction string and the opposite column (3↔5, 4↔6). But that is a structural refactor with real risk of mixing up an index, and it goes beyond what is asked. A minimal cleanup keeps the review trivial: each changed line can be checked as token-for-token equivalent. A later refactor can build on these now-uniform blocks.

Nothing outside this method should need to change. The method's signature and the shape of its return value stay the same. So do the findTile invocations through FSharpFunc.InvokeFast, and I am leaving those untouched. The generated strings are identical, so callers that parse labels like "A3c" or the "Statistics:" row see no difference.

For testing, the existing behaviour is what needs pinning down. A small grid with a mix of "2N", "2B", "1F" and "0X" edges in all four directions should produce the same stats array before and after. That means the same A/B/F numbering, the "c" suffix on the neighbour's opposite slot, and "N0X" on open edges. The test should also assert the exact last row, with the "A = ", "B = " and "F = " entries. The F value in particular should be countF + 1 rendered as a number, which guards the one set of parentheses that must stay.